The Shrapnel FixedUpdate is hard to follow. It uses opaque locals like num and number, a needless temporary copy chain to set the shadow's height, and doubled parentheses. I want it to read clearly with the same behaviour, so future tweaks to shrapnel shadows are less error-prone.

Each physics step, FixedUpdate shrinks the shrapnel by 0.00001 on every axis. It then reads its y into num and replaces it with 2 when the value is not at least 0. It sets the shadow's y to 0.1 through the chain number, tmp and tmpValue. Finally it resets the shadow's rotation, scales the shadow by num times 40 on x and z, and destroys the object once scale x drops below 0.01. I'll rename num to height and collapse the temporaries into a single shadowPosition copy assigned back to the transform. Vector3 is a struct, so the copy, modify and write-back pattern is required; only the extra aliases go. The negated comparison stays as !(height >= 0), which keeps NaN mapping to 2 exactly as before.

Nothing outside this method depends on those locals. A test should confirm that the shadow's y is 0.1, its scale is 80 when y is below 0, and destruction still happens below 0.01.